The stop flag that cancels an extraction or migration run has a name, m_bool, that says nothing about its purpose. It sits next to clearly named flags such as m_BoolMail, m_BoolJournal and m_BoolFolderOpen, and several forms reset it through MigrationLevel. Anyone reading the loops has to rely on comments to learn that it means "the user asked to stop." I want the flag renamed so that its role is obvious wherever it is set or checked, with matching comments. Stopping, resetting and the final status messages must keep working exactly as they do now.

Right now a static m_bool acts as the cancel flag. Each run clears it at the start. The folder loop, the batch loop and the per-item loop all check it and break when it is true. At the end, the run checks it again to choose between the "terminated by the user" label and the completed one. In both cases the button text becomes "Done." Other forms clear it before starting work by assigning false to MigrationLevel.m_bool, next to m_BoolMH, m_BoolMail and m_BoolJournal. A comment in one extractor says the stop button and FormClosing set it. The bare name m_bool is the only flag in that family that hides its meaning, and comments all over the code have to explain it.

I will rename it to m_BoolStop, which follows the m_Bool prefix of its siblings, and I will do nothing else. I considered turning it into a property or replacing it with a CancellationToken, since the code already passes work to worker threads and calls back through Invoke. That would change how the workers and the UI share the flag, though, and touch every call site in a riskier way. A pure rename keeps every read, write and break point where it is.

The declaration, probably on MigrationLevel, has to change as well. So do every `MigrationLevel.` qualified reset in the option forms, every unqualified check in the extraction and migration classes, and the comments that name the flag. Because the old name will no longer exist, a missed reference will not build, so the compiler catches most of what I miss. I will still search for the old name in text and designer files. A check afterward should confirm that the project builds with no remaining m_bool references. It should also confirm that pressing stop mid-run still breaks at the next folder, batch or item, and still shows the termination message. Finally, a new run after a stop should start with the flag cleared.